Several closure classes in the trail-drawing code hold fields typed as Overlay.iv and Overlay.iu. These type names say nothing, so a reader cannot tell that the fields carry the shape's origin and its clock state without tracing their uses. I want both types to have descriptive names, used the same way everywhere, and the drawn trails must look exactly as they do now.

Each of these closure classes carries a pair of references next to its own coordinate fields: one of type Overlay.iv and one of type Overlay.iu. The pairs are bfq/bfr, bfz/bga, bgm/bgn, bgs/bgt and bhg/bhh. The curve methods in these classes, such as bgo and bhi, probably read the anchor point and the frame clock through them. The ja summary describes "origin, clock", which fits that. The trouble is the names. I am renaming the two types to Anchor and TickState. I am not renaming the many fields, because fixing the two type names clears up every declaration at once and leaves the field accesses inside the formulas untouched. Nothing changes in behaviour, only in naming.

This file only declares fields of these types, so it has to move with the type declarations. Every other file that refers to iv or iu has to move too, for example ja, which now declares bei as Anchor and bej as TickState. A using alias in each file would only hide the unclear name locally, so I am doing a real rename. The edge case is a stray reference to iv or iu left somewhere, which would break the build. A case that still builds but points at the wrong type is unlikely, because these are distinct classes. The check is a clean compile with no mention of the old names left, and the trail rendering should match what it draws today.